The data list dialog fails to run correctly under Mono. Report pages come up without their supporting files, such as styles and images, because the browser control is told the wrong location to serve them from. The inquiry result table also never reaches the report, because the cross-thread hand-off breaks. Both should work the same under Mono as on .NET.

ShowReportText passes headPagePath straight to WebBrowserEx1.NavigateToPage. That path names the head page file itself, but the second argument of NavigateToPage is the folder its server reads the page's files from. So the related resources are looked up under a file path and not found. I'll pass Path.GetDirectoryName(headPagePath) rather than change headPagePath where Load sets it, because the comment says the path goes along with the HTML and other code may still need the full file path. This relies on Load having set it before any report is shown, which the existing comment already requires.

In DoWork, Me.Invoke gets an EventHandler delegate with a one-element array, and the comment says the table travels as sender. Mono's Invoke treats the array as the full argument list, so the e parameter is missing. I'll add EventArgs.Empty as the second element. A test should check that resultTable is set before BuildReport runs, and that the report loads its head-page files from the right folder.